Inside the GrapeCity.QuaveRen.Core.Rendering.Charts namespace, the partial name Drawing in the FontInfo property and GetStringFormat return types can bind to the wrong Drawing namespace. Both types should always mean the GrapeCity.QuaveRen.Drawing ones, so builds stay stable and unambiguous.

The FontInfo property and GetStringFormat(float boundHeight) declare their types as Drawing.FontInfo and Drawing.StringFormatEx. C# resolves that leading Drawing name by walking outward from GrapeCity.QuaveRen.Core.Rendering.Charts. It checks the Charts level and the using directives inside that namespace declaration, then the Rendering, Core and QuaveRen levels in turn. Any Drawing namespace or type closer than GrapeCity.QuaveRen.Drawing shadows the intended one. Candidates are a Charts.Drawing, Rendering.Drawing or Core.Drawing, or a using-imported name. The build then fails or binds to a different type. That is fragile even if it compiles today.

I'm writing both signatures with the fully qualified GrapeCity.QuaveRen.Drawing prefix. A using alias or a global:: prefix would also work. Spelling out the namespace inline is local, clear and touches nothing else. The getter and the zero, negative or NaN handling in GetStringFormat stay as they are. Other partial Drawing references in this file probably deserve the same review. A compile check is the real test here.